The item tiles in the main menu build their label fonts with an explicit byte cast on the GB2312 charset argument, written as ((byte)(134)). It is noisy and inconsistent across the tile controls. Tidy these Font constructions so they read plainly and behave exactly as before.

This tile builds two label fonts. lblItemName gets FontName at FontSize, and lblPrice gets the same face two points smaller. Both are bold, measured in points, with gdiCharSet 134. The charset is written as ((byte)(134)), and that cast adds nothing. The literal 134 is a constant that fits in a byte, so C# converts it implicitly to the byte parameter of the Font overload. The cast is only clutter, probably carried over from designer-style code. I'll pass 134 directly. That selects the same overload and produces identical fonts. The existing comment about FontSize needing to be above 2 still holds, because the size arithmetic does not change.

The other tile controls have the same pattern, so I'm applying the same cleanup to them so the family stays consistent. In one of them the (float) casts on the size are also redundant and can go. There's no behavioural change to test. A build, plus a quick look that the tiles still render with the GB2312 face, is enough.